The data-driven test deployment builds its source and target folders with hard-coded backslash paths. On a non-Windows host these become single odd folder names instead of nested directories. The database files under Testing/Scenarios/DataDriven are then never copied to TestResults/DataDriven. Deployment should work on any platform's path separator.

Deploy currently passes Path.Combine a single segment containing backslashes, such as "Testing\Scenarios\DataDriven". On Windows that resolves to nested folders. On Linux or macOS the backslash is a normal filename character, so the lookup targets one directory literally named with backslashes, and the deployment finds nothing. The fix is to pass each folder name as its own argument to Path.Combine, so the runtime inserts the correct separator. I prefer that to swapping in forward slashes, which would also work but hides the intent. The later "TestResults" combine is already a single segment and can stay as it is.

The same backslash habit shows up in the statistics emailer's template path, which reads "Blocks\TestStatistics\EmailTemplate.html". It needs the same split-segment treatment. Other literal paths in the project probably deserve a search too. A test should create Testing/Scenarios/DataDriven/Users.mdf in a temporary solution and run tests by class. It should then assert that the file arrives in TestResults/DataDriven with its contents intact.